Random-range placeholders in localized dialogue text break when the start value is zero, negative, or written with leading zeros: the end value is read from the wrong place or parsing fails. Any start value should work, with the end value read correctly.

When `DialogueContainer` expands a random-range tag, it finds `indexOfConfigSplit`, the "_" after the placeholder prefix, and parses `startTagValue` from the text between them. It then works out where the end value begins a second time, by adding the digit count of the parsed start value, `Math.Floor(Math.Log10(startTagValue) + 1)`, plus one, to the position just after the placeholder prefix. That only matches the text when the start value is positive and written with no leading zeros and no sign. For 0, `Log10` returns negative infinity. For a negative value it returns NaN. The cast to int then gives a meaningless offset. "05" parses as 5, so the computed width is one character short, and the end value's `Substring` starts on the wrong character.

The split index is already known. The end value simply starts one character after it, so I use `indexOfConfigSplit + 1` and drop the arithmetic. The `Substring` up to the next "}" stays as it is. A test should cover start values of 0, multi-digit values, zero-padded values and negatives if the format allows them, and check that `endTagValue` parses correctly in each case.